When a company has a clock-in terminal that has only a latitude set and no longitude, clocking in at a nearby work place fails. The list of nearby terminals comes back empty and an error appears. Terminals with an incomplete position should simply be left out, with no error, so that clock-in keeps working at the properly located terminals.

Today GeolocalizedPresTermList keeps every terminal where Latitude or Longitude has a value. The distance loop then reads both Latitude.Value and Longitude.Value. A terminal with only one coordinate throws there, and the catch returns an empty list, so one badly set-up terminal hides all the others and the user sees an error. The comment inside the loop already admits this.

I could guard inside the loop and skip terminals that are missing a value. But it is cleaner to make the filter mean what its name says. Only terminals with both coordinates count as geolocated, so I change the || to &&. The .Value reads are then justified, and I update the comment to say so. The test adds a latitude-only terminal, "Cantiere", for the same company. It asserts that tapping ENTRATA raises no toast and that "Sede Milano - Ingresso / 13 m" still appears.